The custom exceptions in Sage.Configuration each store their constructor arguments in public properties: the manifest file, the ProgId, the library name and the expected location. Nothing reads these properties. They add surface area with no value. The exceptions should keep their current constructors and messages and simply stop exposing these values.

Today LibraryManifestSchemaException, DuplicateProgIdException and LibraryDependancyException each copy their extra constructor arguments into public properties with private setters. Those are LibraryManifestFile, ProgId, LibraryFullName and ExpectedLocation. The message and inner exception already go to the base constructor. The extra properties are probably leftovers that nothing depends on. I want to drop the properties and the assignments in the constructors.

I'm keeping the constructor signatures as they are. Callers that throw these exceptions therefore don't change. The unused parameters just become ignored. The alternative is to remove the parameters too, which would force edits at every throw site. That is a bigger change than this one needs. I still need to search the project for any reader of these properties, such as catch blocks, logging or tests. Any such reader has to change, and the related files probably do. A test should confirm that each exception still carries the message it was given, and the inner exception where one is passed.